When the engine saves entries through the XML data source, the file does not end up with them. Saving a few changed entries, such as a newly created custom image and the entry that now refers to it, should update or add just those entries and keep everything else already in the file.

Right now `SaveConnections` in the XML source is a plain public method that writes the given array over the whole file. That causes two problems. First, it does not override, so a caller holding the data source as its base type probably reaches the base implementation, and the XML file is never written. Second, even when it is called directly, passing only the changed entries would wipe out every other entry in the file. I'm making it an override and turning the write into a merge. I load what is already saved, drop any entry with the same `ID` as each incoming one, append the incoming entry, and write the result back. A replaced entry therefore moves to the end of the file instead of keeping its old position.

This depends on `LoadConnections` coping with a file that does not exist yet, which still needs a look. The test should use a real XML source in a temporary folder and run the image conversion over two entries: one with an image and one without. It should then reload the file and assert its exact contents in order. The new image entry comes first with no `CustomImageID`, followed by the converted entry pointing at the image's ID. The test should also check that the stored image bytes round-trip.